The structure components build their names by reading a prefix out of the resource file, and other components read the category, sub-category and prefix from an unrelated examples class. So the registration names used across the plugin come from two different places. This is fragile: a resource edit, or a change to the examples class, can quietly rename components or move them to another panel. I want every structure component here to use a single shared, compile-time definition of its name prefix. The visible names and their abbreviations and descriptions must stay exactly as they are today.

Right now every component in this file passes `Properties.Resources.ComponentPrefix` plus a label to its base constructor. That covers `ggCreateOrFindPoint`, `ggPointAtts`, `ggPointAtts_OBSOLETE`, `ggDeconstructPoint`, `ggDeconstructRestraint` and `ggTransformStructure`. The prefix is read through the generated resource accessor, so it is a runtime lookup in a resx table. Elsewhere, components such as `ggParamNodeRestraint` and `ggNodeRestraint` get the same kind of value from `GgGhExamples.Category_Structure`, `SubFolder_StrAn` and `Prefix_Structure`. Two sources for one concept can drift apart. Neither one reads as the obvious home for "how this plugin registers its components."

I'm going to add one internal static class, `ggGHConstants`. It will hold the registration strings as `const` fields: `ComponentPrefix`, `Category`, `SubCategory`, the analysis, loads and results sub-categories, plus the app name. Every component will read from it. Compile-time constants make the prefix impossible to break through the resource file. They also make all uses easy to find. I'd rather not keep the value in resources and just move the other callers onto `Properties.Resources`. Resources are for localisable text and images, and the icons (for example `Properties.Resources.thh`) rightly stay there. Pointing everything at `GgGhExamples` would tie production names to a class whose purpose is unclear. A plain constants class is the most direct fit.

Inside this file the work is mechanical. Each constructor's `Properties.Resources.ComponentPrefix` becomes `ggGHConstants.ComponentPrefix`. The rest of each name expression stays untouched: `"Create or find " + ID`, `ID + " Attributes"`, `"Deconstruct Node"` and so on. The nicknames, descriptions, the `ID` field, exposures and guids are unchanged. The one thing that must hold is that the constant's value is identical to what the resource held, which I'll set to "gg". If it differs, every component's display name shifts. Grasshopper matches saved definitions by component guid, not name, so documents should still load. Users would still see renamed components, though, and anything that searches by name would break.

The same swap has to happen in the sibling files. That includes `ggCreateOrFindNode`, `ggNodeAtts`, `ggNodeSupport`, `ggNodeSupportCoupled`, and the stage components `ggCreateStage` and `ggCreateStageOpAdd`. The restraint param moves its category and sub-category onto `ggGHConstants.Category` and `SubCategory` too. Whether `ggNodeRestraint`'s name keeps the same text after switching from `GgGhExamples.Prefix_Structure` to the shared prefix still needs a look. The category and " Params" sub-category for `ggParamNodeRestraint` also need checking against the old values, so the parameter stays on its current panel. After that I should grep the rest of the project for remaining `Properties.Resources.ComponentPrefix` uses. Once nothing reads it, the resource entry can probably be dropped.

One edge case is the `_OBSOLETE` class. Its name is built the same way as `ggPointAtts`, so both still get the same display name and stay apart by guid and `hidden` exposure. I keep that as it is. Another point is that the new class sits outside any namespace. It is internal, so code in this assembly can reach it without a using directive.

For tests, I'd create each component in this file and assert that its `Name` starts with "gg" and matches the expected full string. Examples are "ggCreate or find PT" and "ggPT Attributes". Nicknames, descriptions and categories should be checked as unchanged. A reflection sweep over all `GH_Component` types in the assembly, checking each name starts with `ggGHConstants.ComponentPrefix`, would catch any component missed in the other files.